The option buttons in the settings UI fetch their short captions through a mix of message helpers. Single-word labels go through MSG.GetText here, MSG.Get or MSG.GetLabel in sibling screens, and MSG.GetWord elsewhere. The same kind of string is looked up in different ways depending on which screen drew it, which makes localization harder to maintain and review. Every short word label in this screen should come from the same word lookup the rest of the UI uses. Sentence-length text should stay as it is, and no captions, flags or button behaviour should change.

This file drives the labels on several settings buttons. For each state it calls a method on context._b (SetLabel, SetCaption, SetText, SetLine, SetDescription, SetInfo) on context.blAction. That covers the fullscreen toggle and the branches on SavedSettingsOptions.battleTimerSpeed.currentValue and SavedSettingsOptions.camShakeElevator.currentValue, several of which also depend on VarG.langage. The localized argument in each of these calls comes from either MSG.GetText or MSG.GetSentence. The short ones use GetText. The longer ones use GetSentence.

The trouble is the mix. In the sibling UI files the same role is filled by MSG.Get, MSG.GetLabel or MSG.GetText, and MSG.GetWord already appears in unchanged code alongside MSG.GetSentence. So "fetch a short localized word" has at least four spellings. I want one: MSG.GetWord for every short label, with MSG.GetSentence kept for sentence text. In this file that means every MSG.GetText call becomes MSG.GetWord. Each call keeps its key and every other argument, including the trailing boolean flags and the null placeholders, so only the lookup route changes. The MSG.GetSentence calls stay exactly as they are, because they are a different category of text.

I could go the other way and standardize on GetText. I prefer GetWord because the code already pairs GetWord with GetSentence, so the name states the granularity of the string. GetText and GetLabel say nothing about length. I also don't want to add a wrapper or alias. That would keep a second name alive and defeat the point of the cleanup.

Once GetText is gone from this file, I expect the `using IFSCL.Core;` directive to be unneeded. I still have to confirm nothing else in the file resolves through that namespace before I drop it, or the build will tell me. Another file in this sweep loses the same import and also a MatchsConfiguration import, so the two may be tied to the old helpers. I need to verify that per file rather than assume it. The other screens switching from Get and GetLabel need the same treatment, and the remaining files in the sweep need checking for stray callers of the old helpers.

There are edge cases. Some keys are unusual for a word lookup: the empty string "", format-like strings such as "{0:000}" and "{0:000}%", and text containing spaces or a trailing colon. Before relying on GetWord for these, I have to check that it handles a missing or empty key the same way GetText did, whether that means returning the key, an empty string, or a placeholder. If the fallbacks differ, some buttons would suddenly show different text. I also want to confirm GetWord doesn't apply casing or trimming that GetText skipped. Captions selected under each VarG.langage comparison must keep their current key.

For testing, I'd walk through each branch: fullscreen on and off, each battleTimerSpeed value, and each camShakeElevator value, under both the matching and non-matching VarG.langage case. The test should assert that each setter receives the string GetWord returns for the given key, with all other arguments unchanged. A separate check should pin down GetWord's result for the empty key and for the format-pattern keys, so any fallback difference from the old helper shows up as a failing assertion rather than as a mislabelled button.